The friends-beating gameplay code has misspelled and inconsistent identifiers. Examples are "beated" where "beaten" is meant, "Numerator" where "Enumerator" is meant, lowercase compounds like facebookusers and stagedata, and a vague parameter named obj. These make the code harder to read and search. Rename them to correct, consistently cased names with no change in behaviour.

In FriendsInteractionController the public delegate FriendBeatenDelegate takes a parameter named beatedUserData. The private helpers are FriendBeated and DispatchFriendBeatedEvent, while the event itself is already OnFriendScoreBeatenEvent, so the naming is mixed. OnScoresLoadedSuccess takes facebookusers in all lowercase. The same faults show up in the other friends classes: the handler parameter beatedUserData, the coroutine ShowFriendBeatenNumerator, ClearMessages(StageConfig stagedata), and OnFriendImageLoaded(Texture obj). Nothing is broken. The names just read badly and make grep for "Beaten" unreliable.

I'm doing only renames, not restructuring, so the comparison logic stays as it is. That includes the strictly-greater score check, the null check on the event and the drop-while-displaying behaviour. Most of the renamed members are private helpers and parameters. The delegate's parameter name is public but doesn't affect subscribers, since C# doesn't bind handlers by parameter name. Still, I'll rename every call site of the private methods in the same pass, including the call inside the score check and the Routine.Start call, and search for any remaining "Beated", "Numerator", "facebookusers", "stagedata" or "obj" uses. The test that matters is that the project compiles and that beating a friend still fires the event and plays the display sequence exactly as before.